Several identifiers in the D2_Conversion code are misspelled. The method that writes version and extension attributes on the model root is called "Extention", and a loop variable is spelled "currentRelatkion". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this file the private method CreateVersionAndExtentionAttributes builds the version and extension attributes into the JSchema when the component is a D2ModelRoot. A method with the same misspelled name does the same job in the XML-producing code, where it writes attributes onto an XmlElement. The misspelling makes "Extension" searches miss both methods. A relation comparison loop elsewhere also uses the garbled variable name currentRelatkion. I am renaming rather than adding a correctly named wrapper next to the old one. The methods are private, so no outside callers can depend on the old names.

Because these are private, each rename only has to touch the declaration and its call sites in the same file. Here that means the call inside the D2ModelRoot check and the declaration itself, and the XML file has its own pair. I should still search the project for any remaining "Extention" spellings. Nothing should change at runtime. A test only needs to confirm that the build succeeds and that the generated schema and XML output are unchanged.